When the handbag quote form opens, the handle length and colour drop-downs are not filled for the first handle type. Its initial setup fills them from the length and colour tables before those tables have loaded. The form should open with the first handle type's lengths and colours already listed, with no error, so quoting works without re-picking the type.

During loading, the form fetches the handle material list and binds it to comb_手提绳类型 right away, setting DisplayMember to "文件名" and then DataSource. Setting DataSource raises SelectedIndexChanged, and that handler fills the length and colour combos from the full lists. The existing comment even says those lists must exist before the handler reads them, yet it calls them "loaded below". The length list is loaded in the next region, and bd_彩色淋膜无纺布袋_手提绳颜色表_all in the one after that. So the first run of the handler sees lists that are not loaded yet, probably still null. It then either throws or leaves both combos empty until the user changes the type.

I could keep the binding where it is and re-run the handler after the colour table loads, or make the handler tolerate a missing list. Both keep a fragile order, and the null check would still hide an empty first fill. The cleaner fix is to move the DisplayMember/DataSource binding to the end of the colour region, after both full lists are assigned, and change the comment to say "above". Nothing else in the handler needs to change. A test should open the handbag product (probably "手提袋") against the server and check that, without touching the type combo, both the length and colour combos already hold entries for the selected type. It should also check that opening raises no exception.